Two problems in the custom-field config data access. The name-only matching option on the filtered lookup has no effect on the query. Saving custom metadata throws a null-argument error when its type matches neither branch. Lookups should honour the option, and saves should complete normally.

The lookup builds a parameter set with @includeDeleted, @filter and @basicModel, but it never adds matchNameOnly, so the caller's choice does not reach the query. That value is probably already a method argument. I will pass it as @matchNameOnly next to the others. I still need to check that the SQL actually reads that parameter and that it gives sensible results both when the flag is set and when it is not.

In the save path, cvsToDelete is only assigned inside two type branches. When a type falls through both, the existing comment admits that Except is then called with null and throws. I could add an else branch, but the plain meaning here is "nothing to delete", so an empty list is the simplest fix. Every CustomValue flagged IsDeleted then goes to soft delete, though Except keeps only one value per distinct Id. A test should save metadata of an unhandled type that has deleted values, and check that there is no exception and that those values are soft-deleted.